On Mono, opening the managed service log throws NotSupportedException when it tries to set the log's maximum size and overflow policy. Creating the log instance therefore fails. It should still start and log normally, keeping the default size where resizing isn't supported.

Right now the setup method opens an EventLog through the "Debug" source. It sets MaximumKilobytes to 1024 and calls ModifyOverflowPolicy with OverwriteAsNeeded, passing 1024 as the day count, which is ignored. Under Mono's local event log those size settings throw NotSupportedException. The exception escapes the setup, so any test or program that touches the instance on Mono fails before a single entry is written. The size cap is a convenience, not a requirement for logging to work. So I'll wrap just those two calls in a try and catch only NotSupportedException, leaving a comment that the log keeps its default size. Catching Exception broadly would hide real permission or setup errors on Windows, so I won't do that.

The same code sits in the other managed log class and gets the identical guard. Its source table grows to 23 entries at the same time. Tests run under Mono with MONO_EVENTLOG_TYPE pointing at a temp folder. They should check that creating the instance succeeds and that entries arrive under the right source and entry type. They should also check that an out-of-range source value, 20 here, is silently dropped rather than written.